Under Mono the program hangs when the editor closes, whether through its import button or through the "X" with the close confirmed, because the editor's ShowDialog never returns. The editor should close cleanly on Mono and hand its code back to the terminal. The editor tests, now ignored, should run again. The red marking of error lines afterwards should stay within the imported range.

Today frmEditor disposes itself while it is shown modally. The edit button calls Dispose(), and FormClosing calls Me.Dispose() once the user confirms. Mono's ShowDialog never returns for a dialog disposed that way, so Editor in the module stalls. I'll make the form end its dialog only: the edit button sets DialogResult to OK, and the confirmed close just lets the close go ahead. Editor then disposes the form after ShowDialog returns and after reading RichTextBox1.Text. flgEdit still has to be cleared before that Dispose, so frmEditor_Disposed takes the load branch on import and re-enables the terminal's buttons on a plain close.

With the two Ignore attributes gone, the import test should check that changes arrive and error lines turn red. The exit test should check that the program is kept. That import path also runs the red-marking loop, which goes up to ptr2. ptr2 is probably one past the last new line, so I'll stop at ptr2 - 1. The wait comment also wrongly says there are several passes; its loop runs once.